When an application is copied or imported, dashboard item actions that have no target dashboard come back as Reload actions. These are external links, so after the copy they stop opening their target. Such actions should keep behaving as external links, and Navigate actions should be handled as they are today.

In the loop over `ls`, each action's type is derived from `action.DashboardId`. A null id currently maps to `DashboardItemActionType.Reload`, and anything else maps to Navigate. Navigate actions then have their target remapped through `data.OldDashboardIdToNew`, and a target that is missing from that map is set to null. The cause of the bug is the assumption that "no dashboard" means Reload. An action without a target dashboard is really an external link, so it should become ExternalNavigate. Mapping it to Reload loses the link's meaning in the copy.

The fix is to make ExternalNavigate the null-dashboard case and to update the comment to match. The Navigate branch stays exactly as it is, and so does the remapping. I still need to check how a real Reload action is stored. If Reload also carries a null DashboardId, this inference is ambiguous, and the source action type should be carried over instead of being inferred. I also need to confirm that the external URL is copied somewhere else. A test should copy an application that has an external link action with no dashboard and check that it comes out as ExternalNavigate. A second test should check that Navigate targets are still remapped, or set to null when they are unknown.